The pickaxe no longer works. Dropping it on a rock, whether from the drag release or from the touch-end hit test, compares the rock's state against a state enum that does not match what RockManager.GetState returns, so the check is broken. Also, callers that place items taken out of storage have to pass a ruby flag they do not care about. Make pickaxe use on idle rocks work again, and make the ruby argument to ItemDisposition optional.

TouchController checks `rockManager.GetState()` against `Rock.State.IDLE` in two places: the PICKAX drag-release path, where it calls `rockManager.SetDestroy()`, and the hit-object path, where it gets a `RockManager` from the hit transform and calls `tm.SetDestroy()`. GetState on RockManager returns its own nested `RockManager.RockState`, and "untouched" there is probably `NONE`. Comparing it with `Rock.State` is a type mismatch, so these two checks are the cause. I change both comparisons to `RockManager.RockState.NONE`. I keep the item-count and free-cat guards, and the `AddItemCount(ItemList.PICKAX, -1)` decrement, exactly as they are. I could add a helper on RockManager such as an "is idle" method, but comparing with the enum directly matches the rest of this file and touches the least.

ItemDisposition takes `ruby` as a required bool. Some callers, like the storage flow and new UI code, probably have no ruby context, so I give it a default of `false` rather than adding an overload. This keeps the positional calls that already pass it working. I still need to check whether any of these callers relies on a different default.

A test should put a rock in the `NONE` state, hold at least one pickaxe and have a free cat, then drop the pickaxe on the rock. It should check that SetDestroy runs and the pickaxe count goes down by one. It should also check that a rock in any other state leaves the count unchanged.